When the FTP connection closes or changes status while this control has no window handle yet, the status update on the GUI thread is dropped or fails. This happens when the control sits on a hidden page. The status icon should update reliably no matter whether the control itself has been shown.

Today the connection callbacks check this control's InvokeRequired and then call BeginInvoke with a StatusChangeDelegate wrapping FtpConnection_Closed. There is one such call for the closed case with 0 and one for the status change with ImageIndex. A control that has never been shown, for example on a tab page that is not selected, has no handle. In that state InvokeRequired reports false even on a worker thread, so FtpConnection_Closed probably runs on the wrong thread. BeginInvoke would also fail without a handle. The containing window usually does have a handle. So I will ask TopLevelControl, and fall back to this control when it is null, both for the InvokeRequired check and for the BeginInvoke target.

The other UI classes get the same treatment. Most of them wrap it in a UiControl property. Here it only occurs twice, so I inline the expression. The lock around the calls stays as it is. A test should raise a close from a background thread while the control sits unshown in a visible form. It should then check that FtpConnection_Closed runs on the UI thread with the expected index.